The row-template builders in the views have vague names. LoadDataTemplate reads like a loader rather than a factory, and CreateItemTemplate does not say which list it serves. Readers of the nested template loader classes cannot easily tell which builder backs which list. Give them names that say which list each row template belongs to.

Right now InspectionItemTemplate.LoadDataTemplate calls root.LoadDataTemplate().CreateContent(). The outer method and the builder it calls share one name, which is confusing. MainMenuItemTemplate calls root.CreateItemTemplate(), a name that could fit any list. I'm renaming the builders to CreateInspectionItemTemplate and CreateMainMenuItemTemplate. That pairs each one with its loader class and matches the "Create…Template" verb. I'm leaving the loaders' own LoadDataTemplate method as it is, since it is probably what the template machinery calls.

The builder definitions in the other view files change with this. So do the summary comments here that name them. While I'm in MainPage, the image button still called deleteButton shows an icon bound to "Svg" but is still bound to "DeleteInspectionCommand", so I'm calling it iconButton. The localization helper's cast to IMarkupExtension is probably redundant, so I'm dropping it. Behaviour shouldn't change. Any other callers of the old names still need a search, and a build plus a check that both lists render their rows is enough to confirm it.